In the gym workout, ending the bike stage while it is still mounting or while it is in a fail recovery does not actually stop those sequences. A moment later they bring pedalling back, so buttons or animation resume in a stage that should be over. When a stage ends, its pending start, mount and fail sequences should be cancelled, and nothing from it should keep running.

GYMBikeGame starts OnBuildGame, StartGame and EndGame by passing a freshly created iterator to StartCoroutine. The teardown calls StopCoroutine(EndGame()) and StopCoroutine(StartGame()), and each of those also creates a new iterator. Unity cannot match a new iterator to one that is already running, so these calls stop nothing. A mount that is still in its 2.7-second wait, or an EndGame recovery that is waiting, goes on to call StartGame after the stage has been torn down. To fix it, I start every one of these coroutines by its string name and stop them by name. OnBuildGame also gets stopped, which handles the case where the stage ends during the mount. I could keep the Coroutine handles in fields instead, but then every call site has to keep them up to date. Going by name stops every instance, including one that EndGame restarts.

The rope, weight and hula games have the same bug and need the same change. Hula also has to restart its Loop after a fail. A test should fail a stage, end it either during the fail or just after the restart, and then check two things. No buttons should appear before the next stage has mounted, and no looping sound from the old stage should remain.